The script importer registers the "EnableSave" command under a name with a trailing space. Scripts that call EnableSave are probably not matched to the registered define, so that command may fail to import. The command should be recognized under its exact name, like DisableSave and the neighbouring commands.

In the block of GX4_Define_Normal registrations on the parser, every name is a bare identifier ("DisableSave", "DebugOut", "EnableReturnTitle") except "EnableSave ", which carries a stray space inside the string literal. It looks like a typo made while lining up the columns. If the parser matches names exactly, which I still need to confirm in AddDefine and the lookup code, a script token "EnableSave" never hits this entry and is probably treated as unknown.

The fix is to remove the space from the literal and adjust the tab padding so the column stays aligned. I'd rather fix the registration than make the lookup trim whitespace, because trimming would hide typos like this one and change matching for every define. Registering "EnableSave " as an alias would be pointless, since a tokenizer likely never produces a trailing space. A test should parse a script that calls EnableSave and check that it resolves to a known Normal define with the same flag as DisableSave. It is also worth scanning the other literals for stray whitespace.